In the test Session, reading Output while the client is still printing from another thread is not coordinated with those writes. A test can read the captured text while a write is in progress and get an inconsistent or broken result. Reads of Output should be consistent with concurrent Debug.Log output.

Right now Session wraps a Tee over the output buffer and the original console in TextWriter.Synchronized and hands that straight to Console.SetOut without keeping a reference to it. So every write through Console.Out is serialized, but the Output getter calls output.ToString() with no lock at all. A read from the test thread can overlap a write from a client or server thread. output is probably a StringWriter or StringBuilder-backed writer, and those aren't thread-safe, so the read may see a half-applied write.

I'll keep the synchronized writer in a field and lock on it in the getter. TextWriter.Synchronized locks on the wrapper instance itself, so the read then excludes writes that go through Console.Out. I could add a separate lock object, but then the reads and writes would use different locks and wouldn't exclude each other. Writes that skip Console.Out aren't covered by this lock, and it's probably worth checking whether any exist. A test should read Output repeatedly while another thread logs heavily, and check that it never throws and every line comes back whole.